Loading a shapefile map sometimes breaks or crashes the screen. The sensor, legend and range collections bound to the UI get cleared and refilled off the UI thread, and the polygon registration continues without the UI context. The map should populate reliably on the UI thread.

Right now the method finds the numeric columns and takes the first PolygonShape from shapeMap. It then clears sensores, legendas and areasRanges and starts filling them. Because of earlier awaits, that code can be running on a thread-pool thread. These collections probably back bound UI elements, so changing them off the dispatcher can throw or leave the view out of date. The awaited Bus.Send of CadastrarPoligonoImutavel is also marked NoSync, so everything after it in the loop, including further collection updates, resumes without the captured context.

My plan is to switch to SynchronizationContext with ContextSwitcher.SwitchTo just before the clears. The heavy parsing above that point can stay off the UI thread. I'll also change the Bus.Send continuation to WithSync so each loop iteration comes back on the UI context. Marshalling each individual Add would take more effort and be more fragile. The sibling fertilizer map model needs the same switch before its polygons, doses and items are cleared. A test should check that a load with many sensor layers fills the collections without cross-thread exceptions.